Lookups that fall back to a default when a key is missing are cluttered throughout the codebase with explicit casts on the default, such as `(DataSet) null`, `(Download) null` and `(double)Int32.MaxValue`. The casts add noise and repeat the dictionary's value type at every call. Callers should be able to pass a plain `null` or an untyped constant as the default. Every lookup must behave exactly as it does today, including returning null for a missing entry.

In this data-set registry, every `GetValue` call casts its default to the value type: `DataSets` lookups by name, the `DownloadManagers` lookup keyed by the `.downloads` folder, the lookup inside the `DownloadFinished` handler, and `AddedDownloads` by path. The same pattern appears for sound players, key bindings, icon fonts, swaps, generator progress and the chart timeframe caches. The cast probably exists because the `GetValue` extension cannot infer its value type from a bare `null`, either because of an overload or because the default has its own type parameter. Once `GetValue` takes its value type from the dictionary alone, still to be confirmed in the extension itself, every call site can drop its cast. I prefer that over keeping the casts or adding per-type helpers, because it removes the repetition in one place. The call sites then become the mechanical cleanup that follows.

The change must not alter behaviour. A missing name, folder or path still yields null, so the null checks after each lookup still work. The `as T` in the named lookup still works on the returned `DataSet`. The one non-null default is in the MQL function, where `Int32.MaxValue` must still widen to a double of the same value. That matters because its comment says callers cannot tell a flat range from a missing bar. The untouched files also need checking for overloads that a plain `null` could now make ambiguous. Tests should cover a hit and a miss in these dictionaries, and the exact `Int32.MaxValue` return for an uncomputed shift.